Signing out, or being timed out, from the drawer should bring the user back to the existing sign-in screen, with that screen's message still shown. Today closing the stack down to the sign-in screen also closes the sign-in screen itself. Every screen that closes also reports back to whatever lies below it, so the sign-in screen cannot tell what it is returning from. Separately, when a host screen starts afresh, the old screens it discarded stay on the navigator's books and are never closed or disposed. Both lead to wrong navigation state and leaked view models.

For `ViewCloseType.CloseStack`, the close path takes `m_stack.Skip(index)`, so the view model passed in is closed along with everything above it. Callers name the sign-in view model because they want to land on it, so that screen is lost. Each closing entry is then removed, gets `OnViewClosed`, and is detached or finished. Afterwards every one of them calls `DeliverReturn` on `m_stack[index - 1]`, so several returns arrive in a row. I want CloseStack to mean "close everything above this view model". The closing set becomes `Skip(index + 1)`, reversed. The target of the return is `m_stack[index]` itself. Only the last entry closed, which is the one directly above it, delivers a return. That lets the sign-in view model check `fromView` for the drawer and keep its message. For a single close, `below` is still computed after removal as `index - 1`, with the same bounds check.

The remove, `OnViewClosed`, and detach-or-finish steps move into a shared `Drop` helper with a flag to skip the detach. The show path needs the same steps without detaching. A target started with resetting, or one that clears its own back stack when it attaches a view, leaves earlier entries whose fragments are no longer added. After a successful `Attach`, those entries for the same target get dropped without a detach, because the fragments are already gone. They are then disposed.

Edge cases: CloseStack on the top entry closes nothing and delivers no return. Only `Android.Support.V4.App.Fragment` views are checked for staleness, so activity entries stay as they are. Tests should check these cases. After CloseStack, the named view model is still open and gets exactly one return, from the screen directly above it. Discarded fragments get closed and disposed once. A normal single close still returns to the screen below.